The mindfulness audio player screen doesn't work properly. It reads its module id and autoplay flag from intent extra keys that other screens don't send, so it closes straight away or ignores the request to start playing. When it closes without an id, it still goes on with setup. The title, description, play button, close button and favourite icon also aren't hooked up.

Right now OnCreate reads EIntentExtra.ModuleId and EIntentExtra.IsPlaying. The intent extra keys across the app are being renamed to more specific names, so the callers probably now send MindfulnessModuleId and MindfulnessModulePlay. I'll switch both reads to those names, leaving the -1 and false defaults as they are. When moduleId is -1 the code calls Finish() but keeps running and builds the rest of the screen with no valid module. I'll return right after Finish() so nothing further runs in that case.

The screen also needs a SetupUI override, the same way the register activity gets one. It sets tv_audio_player_title and tv_audio_player_description from ViewModel.Title and ViewModel.Description, attaches OnPlayButtonClicked to _rlButton, binds the close nav to Finish, and calls BindFavouriteIcon. The launching activities still need a check that they use the new key names. A test should confirm that a missing id closes the screen without setup running, and that MindfulnessModulePlay sets _isPlaying.